Two player-movement problems need fixing. When a cutscene or other lock takes control away, a walk that is already under way keeps going, and the player ends up somewhere else when control returns. When an interactible such as a stone sits on top of the node the player would walk to, the player cannot get there to pick it up. Walks should pause while control is locked and resume afterwards. The player should reach a standable spot beside a clicked interactible and act on it from there.

Right now Update calls Walk() whenever walking is set, and only afterwards checks playerInControl, and only to decide whether to read a click. So a lock stops new clicks but lets a current walk finish. I'll put the playerInControl check first and return early, so nothing happens while control is locked, walking included. The walking flag and the target stay as they are, so the walk picks up where it stopped once the lock lifts. A test should click a point, lock control, run, and check that the player has barely moved and is still walking. Then it should unlock, run again, and check that the player arrives.

For interactibles, the target is interactionLocation or the object's own position, and that point can be unwalkable when the object covers its node, as a dropped stone does. I'll pass the target through Pathfinding.FindWalkablePosition, which the ground click probably already uses, so the player stops beside the object. I still need to check that the arrival-and-act logic in WalkTo/Walk fires at that nearby spot. A test should drop a stone on its node, click it, and assert it ends up held. It should also check that a later ground walk works.